The challenges tutorial's final step should point the player at the first task's action button and then fade the spotlight away. The integration test does not currently check that the highlight mask fades out before it goes on to inspect the challenge tasks. It needs to wait for that fade, so that leftover spotlight state cannot leak into the later assertions.

The test currently taps through the active overlay children until TutorialStateService reports HasSeenChallengesTutorial. It then asserts right away that the collected token count is 2 and inspects the easy task slot view. It never checks what the tutorial's last step does visually. That step spotlights the active task's state action button. The button field on the task view is becoming a SimpleButton instead of a plain Button, probably so the tutorial can target and highlight it. I want the test to prove that the last step finishes by fading the spotlight out.

I look up the SpotlightController through SceneLoader.GetLoadedController and use Engine.RunUntil with a 300-step budget, waiting for the HighlightMask color's alpha to reach exactly 0. Comparing the alpha to exactly 0f assumes the fade ends on zero rather than a small value near it, and I still need to confirm that. Asserting on the alpha shows the fade is complete. A bare flag would not, and checking it before the token and slot assertions keeps them from running while the overlay is still visible.